The data-map analysis for a logged channel does not reliably sample the columns the user asked for. The request resolves the X, Y and value references against the CSV log headers, but the analyzer gets its rows from a separate preparation step that does not use those resolved headers. A channel given by id, or in a different case from the CSV column, can therefore produce empty or wrong cell statistics. The analysis should read exactly the three log columns the request resolved, so its report matches the channels it names.

In the analysis path the code resolves the channel references into log headers xh, yh and vh. It then calls DataMapAnalyzer.Analyze with the breakpoints, those headers, the effective minimum sample count and _csvLog.Rows.Count, and returns them as channel, xChannel and yChannel. The rows themselves come from PreparedRowsForLog(), which takes no arguments. So whatever it yields, it cannot be keyed to the headers just resolved, and the analyzer's samples can drift from the names in the result. That is probably the cause of the mismatch when a user passes a channelId or a differently cased column name.

The fix I want keeps the resolution in one place. I will add a PreparedRowsForLog overload that takes the three headers and projects every _csvLog row into an (X, Y, V) tuple with r.GetValueOrDefault on each header, then pass xh, yh, vh to it. I am not adding a second lookup inside the analyzer, and I am not normalizing keys again when building rows. That would repeat ResolveLogHeader's rules, and the two could disagree. A cell with no value comes through as null, and the analyzer should skip it rather than count it as zero. That needs a look on the analyzer side. The _csvLog! dereference relies on this path running only after the early returns for a missing log. The method returns available = true only past that point, so this seems right, but I will confirm it.

The same file has named-argument call sites that need to match signatures being renamed with it. ApplyGridAxes now takes swapped rather than recomputeMaps, in both the retarget-axes path and the reverse-Y path. Both stay false, and the comment now says that stored maps are not recomputed and that the re-grid mode decides their cell values. SetLayerValue's provideRowBacked becomes notify. MergeAxis becomes ApplyAxisEdit, and the GridAxes construction still passes ReverseY before ReverseX, keeping the current flags when an edit has no Reverse value. These edits do not change behaviour; they just keep the file compiling against its helpers.

A test should load a small CSV and request the analysis twice, once with column names and once with channel ids or changed case. Both runs should report the same per-cell sample counts and means. It should also check that a row missing one of the three values does not add a sample to any cell.